The stump tally screen reads and writes its stumps through the general plot measurement (PlotMeasurementType.Plot) rather than a measurement of its own. The F4 parent comments also point at that general record for both the previous and current visits. Other site and ecology screens are moving to measurement types named by survey code, such as SLTT for small trees and SFA for the integrated plot. Stump tallies should get the same treatment, using the STUMPT type, so that stumps and their comments stay with the right survey and do not mix with other plot data.

The PlotMeasurement property asks _Global.PlotMeasurement for PlotMeasurementType.Plot, with no tree argument, for the current SiteVisitSequence. StumpTallyVms hangs off that result. SetupCommentsParent builds the F4 comment source from the Plot-type measurement for SiteVisitSequence.Previous and SiteVisitSequence.Current. The cause is that stumps have no dedicated measurement record, so the tally and its comments share a record with whatever else uses the general Plot type. The sibling screens are being moved to code-named types (SmallTreeCollect becomes SLTT, IntegratedPlot becomes SFA). The stump screen should follow with STUMPT, so that each survey owns its measurement.

I could leave Plot in place and filter stumps out later, but that keeps the shared record and the mix-up. The simplest fix is to request STUMPT in both places: the PlotMeasurement property and both calls in SetupCommentsParent. The comments parent must name the same type as the data, or F4 would open comments on a different record from the one being tallied. The null third argument stays as it is.

The per-row comment source built when a stump tally row becomes current uses the shorter CommentSource constructor. The parent source already passes an integer (-1) before its sequence argument, and the ecology screen passes 0 in that position, so I will add 0 to the row source as well. What that number controls, probably ordering or a position, still needs a look at the CommentSource constructor. I should also check that _Global creates a STUMPT measurement on demand for both sequences. Any existing stump data saved under Plot will probably need migrating. A test should confirm that stump tallies and both F4 comment records resolve to the STUMPT measurement for Previous and Current.